After a connection failure, calling SavePlayer or SaveGame can fail, because the connected player and the game stay set while the plug is gone. Quitting the application also leaves a started plug running if the connection never became ready. Saves should quietly do nothing without a plug, and quitting should always stop a plug that exists.

Right now SavePlayer checks only ConnectedPlayer, and SaveGame checks only Game, before calling into nuggetaPlug. The existing comment in SavePlayer assumes ConnectedPlayer is set only while a plug exists, but ConnectionFail drops the plug and leaves ConnectedPlayer in place, and Game probably behaves the same way. A save made after a failed connection would then dereference a null nuggetaPlug. OnApplicationQuit has a different gap: it calls stop() only when IsReady is true. A plug that was started but never reached ready is left running on quit.

I'll add a nuggetaPlug null check next to the existing ConnectedPlayer and Game checks, and update the comments to say why. I'm keeping the guards local and not clearing ConnectedPlayer or Game inside ConnectionFail, because other code may still read them. For quit, I'll drop the IsReady condition so any non-null plug is stopped. I still need to confirm that calling stop() on a plug that isn't ready is harmless. Tests should cover three cases: save after ConnectionFail does nothing and doesn't throw, save before any plug exists does nothing, and quit during a pending connection calls stop.